In PlaneController, the block that computes suspension compression for the four landing-gear wheels keeps reassigning a throwaway hitOn boolean before each check. This adds noise to an already repetitive section and makes it harder to read. The block should be tidier, and each wheel should produce exactly the same hit1 to hit4 values as it does today.

Right now each of frontWheels[0], frontWheels[1], rearWheels[0] and rearWheels[1] calls GetGroundHit(out hit), stores the result in hitOn, and then branches on hitOn. Only when that is true does it compute the normalized compression: the negated local y of hit.point, minus the wheel radius, divided by suspensionDistance. hitOn is never used outside its own if, so it adds nothing. I'll call GetGroundHit directly inside each if condition and drop the variable. Because the out parameter is still written before the body runs, the body reads hit just as it does now. I'm not folding the four copies into a loop or helper, though that would be a natural next step. Keeping the edit this small makes the equivalence obvious.

For edge cases, a wheel that isn't touching the ground keeps its default of 1 for hit1 through hit4, exactly as before. Nothing else refers to hitOn in these lines, but I should check the rest of the method to be sure it isn't declared or read anywhere else. A test should confirm that hit1 through hit4 stay the same with the plane grounded, airborne, and with only some wheels touching.